When a row marked deleted (ModeForm 2) is restored in the billing-head grid, the duplicate check looks at whatever head is currently selected in the billing-head dropdown, not the head on the row being restored. A restore can then be blocked because of an unrelated picker value, or let through even though the row's own head is already used on another live row. The restore check should test the restored row's own head, while picking a head in the dropdown keeps checking the picked head.

IsInvExist takes no arguments. It always reads ddBillingHead.Columns["PKBillingHeadID"].Value and selects rows where ModeForm is not 2 and FKBillingHeadID matches that value, then shows the "Already Exist" message if any match. That is right for the dropdown's selection handler on the ValID column, where the picked head is exactly what matters. The restore path, however, takes a row whose ModeForm is "2" and puts PrevModeForm back only if IsInvExist returns false. There it tests the picker's head instead of the row's FKBillingHeadID, and the picker may be pointing at something else entirely.

I'd rather not add a second near-copy of the lookup for the restore case, since both callers want the same query and the same message. Instead IsInvExist should take the head id as a parameter. The selection handler passes the dropdown's PKBillingHeadID, converted the same way as now, and the restore path passes SwilConvert.ToInt64 of the row's own FKBillingHeadID. The doc comment needs updating so it no longer says the method ignores the current row's head. The message display and the 30-character title stay inside the method unchanged.

Since the row being restored is itself still marked 2, the filter excludes it, so it cannot match itself. If FKBillingHeadID is empty, the conversion probably yields 0, which is worth a look. A test should set the picker to one head and restore a deleted row with a different head: the restore must succeed when no live row uses that row's head, and must be refused when one does, regardless of the picker's value.